When saving a new user through the double-panel admin form, the new user's id is not picked up after the insert, so the follow-up settings such as skin cannot be attached to the new record. Also, a failed save still reports success to the caller.

In save_doublepanel_data, when userid is 0 after the insert, I run a separate SqlCommand on con with SELECT CAST(SCOPE_IDENTITY() AS INT). That is its own batch, so SCOPE_IDENTITY() probably sees no insert in its scope and returns NULL. Convert.ToInt32 then throws, and the later steps such as skin never get a valid id. @@IDENTITY is tied to the session, not the scope, so on the same connection it returns the value from the earlier insert. Putting the SELECT into the insert's own batch would also work, but the insert SQL is built elsewhere in the method, so switching the function is the smaller change. One caveat: if a trigger on the users table inserts into another identity table, @@IDENTITY would return that table's value. I should check for such triggers.

Separately, the catch block logs the error and then falls through to return true. Callers therefore think the save succeeded. It should return false after logging. A test should insert a new user and check that a nonzero userid comes back and that the skin is saved against it. A second test should force a SQL error and check that the method returns false.